Several failures in the configuration tool are swallowed instead of surfacing. A save to a path that cannot be written is logged and then treated as if it worked. Asking for help or a manual in a language with no document gives no message at all, where a missing file gives one. A master data file that fails to load makes the communication-mode and baud-rate lists come back null rather than empty. Errors reach the log only at warning level. I want failures reported to the caller, consistent messages, safe empty lists and errors logged as errors, so users and support can trust what they see.

Right now the save path in FunctionService.SaveConfiguration catches every exception, MelvadexException included, logs it and returns normally. The caller can't tell a failed save from a good one. The same pattern sits in EnableBaseviewMenus and ReadConfiguration in both view classes: a MelvadexException is rethrown, but anything else is only logged. That means a failed read looks like success. SaveAsConfiguration in the product configurator also logs a MelvadexException and keeps going. I'll add a bare throw after the log call in each of these catch blocks, so the existing logging stays and the caller still sees the original exception and stack. Wrapping in a new exception type would change what callers catch, and the rethrow matches what the Save path already does.

For help and manuals, the code filters GeneralHelp documents by ApplicationSettings.Language and then calls ElementAt(0). If no document matches, that throws ArgumentOutOfRangeException. The general handler swallows it, so the user gets no message. I'll guard with an empty check before the File.Exists test and throw the same MelvadexException key the missing-file case uses. That is IDS_Melvadex_MSG21 for general information and IDS_Melvadex_MSG63 for both manuals. Reusing the keys means no new resource strings are needed. I still need to confirm those exceptions actually leave the methods rather than being swallowed by their outer handlers.

LoadCommunicationMode and LoadBaudRates start from a null list. When loading throws, they probably end up converting or returning null. Starting from an empty list makes a broken master file produce empty arrays. In Logging, errors currently go through log.Warn, so I'll switch that to log.Error. I'm also tidying the seven-segment character set load so the resource stream and XmlReader are disposed.

The tests should pin down four things. First, saving into a folder that doesn't exist throws an IOException-derived exception; I'll use ThrowsAny, since DirectoryNotFoundException is the likely type. Second, under a language such as fr-FR with no help document, each of the three help methods throws MelvadexException with the expected key. The test must restore the language afterwards. Third, an unparsable MasterData.xml gives empty lists. That test has to prime the XmlHandler load before overwriting the file and put the shipped content back in a finally block. Fourth, a log call with the Error type produces exactly one event at Level.Error, checked through a MemoryAppender attached to the root and removed afterwards.